In SpriteCycleParallax, the private field holding the SpriteCycle component is misspelled as "spriteCicle". This makes the code harder to read and to search. It should use the correct spelling, matching the SpriteCycle type, with no change in behaviour.

The component caches its SpriteCycle in a private field named spriteCicle. Awake fills it with GetComponent<SpriteCycle>(). Update skips work when either target or that field is missing, and otherwise writes the X offset into the cycle's position. The name is a typo of the type it holds. Anyone searching for "spriteCycle" misses it, and it reads like a different concept. Renaming it to spriteCycle fixes this.

The field is private and not marked serialized, so Unity probably stores no value under the old name and no scene or prefab data should depend on it. Still, I'll check that nothing refers to the old name. The only uses are the declaration, Awake and Update, so those four references change together and nothing else does. Nothing in the logic changes: the null guard, the X formula (target x times factor.x times localScale.x), and the Y-only position update stay as they are. No new test is needed beyond confirming the project compiles and parallax behaves the same in play mode.